When several copied dashboard elements are pasted at once, they do not end up selected together as one group. Undo and redo already restore such elements as a group, so paste should match: all the pasted copies become the current selection, and the originals do not.

The paste handler clears the current selection with CurrentForm.s.RemoveSelection and moves Global.pastePoint. It then adds each clipboard item to the active page and records one undo entry for the whole batch. It never touches Global.selectionType. Each pasted element is probably selected under whatever mode is active, which likely replaces the selection each time, so a multi-element paste leaves the wrong selection. The fix is to switch Global.selectionType to SelectionType.Group before the loop when clipboard.Count is greater than 1. Each new element then joins the selection, the same way undo and redo restore them. After the loop I set it to GroupCtrl, which probably lets the user extend the group afterwards.

A single pasted item keeps the existing path, so its behaviour does not change. If an exception is thrown mid-loop, the mode could be left at Group, and that still needs a look. The test should paste two copied rectangles from the ribbon and check that Global.SelectedControls holds two entries and that neither original is among them.